Loading character data always reports it as invalid, even when the data is intact. A fresh character data loader should accept data whose check passes, while still remembering any earlier failed check so bad data stays rejected.

Today CheckDataValid returns bValid combined with &= against the result of comparing memFunc.MakeMAC(data, len, key) to nMAC. The constructor sets up EXCELDATA_pData, memFunc and the file names, but never assigns bValid. A C# bool field defaults to false, so the &= can never turn it true, and every call returns false whatever the comparison gives. The existing comment even says the flag stays false unless something else sets it true. The fix is to start bValid at true in the constructor, next to the other field setup, and correct the comment to match.

I could switch the method to a plain assignment instead. That would drop the sticky behaviour, where one failed check keeps the object marked invalid, and the &= looks intentional. Sibling data classes probably follow the same pattern and still need a look. Tests should cover three cases on a fresh instance: matching data returns true, a mismatch returns false, and a later matching call after a mismatch still returns false.